The managed configuration parameter class is an empty shell. It holds a pointer to the native parameter but cannot be created from one. Every getter and setter that the abstract parameter API declares, such as name, type, value, limits, enum values, flags, presence and the typed setters, is missing. Disposal has nothing to release. Endpoints and codecs need to hand out real parameter objects. Callers should be able to read and change parameters, and get a configuration exception naming the parameter when the engine rejects a call. Numbers must be passed as text the same way whatever the current culture is.

Right now the class declares only the native parameter field. A doc comment on the disposal code says explicit disposal runs destroy and the finalizer leaves the native object alone. The class has no constructor that takes a native pointer, no destroy, and none of the overrides the abstract parameter class requires. The endpoint and codec wrappers are being built out at the same time. Both walk a native parameter vector, bump each parameter's retain count, and construct a parameter wrapper from the raw pointer. So I need an internal constructor that takes over exactly that one reference, and a destroy that gives it back.

For destroy I copy the pointer and null the field before decrementing the retain count at offset 24, then free the object if the count reaches zero. Nulling first means a second dispose finds null and does nothing. I use the same retain/free pattern the sibling wrappers use, because the refcount helpers take the count's address directly. I add a check helper that turns a non-zero native result into an albetecConfigurationException. It passes this as the parameter argument, mirroring how the endpoint and codec pass themselves in their own slots, so callers can tell which object failed.

Most getters follow the same pattern: call the native accessor with an out pointer, check, return. String results come back owned by me. A takeString helper converts the string and then releases it, and it tolerates null. For calls that take a string argument, such as enum description and enum friendly, I convert the argument, call, release the argument, and only then check. That way a thrown error does not leak the input string. The helper that releases input strings assumes a non-null pointer. That holds as long as the managed-to-native conversion never returns null, and I should confirm that for a null managed string. getEnumValues is the exception to the pattern. The vector elements are borrowed, so I convert each one without releasing it and release only the vector. That release also assumes the vector is non-null after a successful check.

getName is unusual because the native side returns a numeric name id. I run it through the engine's name-to-string conversion and take ownership of the string that comes back. Presence and type go through the existing native-to-managed mapping helpers, while flags are cast straight to the managed flags enum. isHidden is just a test on the Hidden flag from getFlags, so it stays consistent with getFlags and needs no separate native call.

For the setters I considered adding typed native setters, but the only native setter available takes a string, plus a separate set-default. So every typed setter formats its value and goes through the one string path. Booleans become "true" or "false". Longs use the invariant culture. Doubles use "R" with the invariant culture so the value round-trips and never picks up a locale's decimal comma. That is why the file needs the globalization import, along with the System and collections imports used for List.

Tests should cover several things. setDoubleValue under a culture with a comma decimal separator must produce a value that getDoubleValue reads back exactly. A rejected value must raise a configuration exception that carries the parameter. Disposing twice must not double-release. getEnumValues must return the engine's list without changing refcounts. getName must return the readable name rather than a number. isHidden must agree with the Hidden flag.